Objects sent along a path by the parabolic path helper misbehave in a few cases. With the linear path, the "work out the travel time from distance" convention (a negative time) that the parabolic path honours is ignored, so the raw negative value is used as the time. With the parabolic path, a start delay holds back the movement but not the fade, so objects fade early. With the top-to-bottom path, objects always end at scale 1 and callers cannot choose the final size. All three should follow what the caller asked for.

The helper has a switch on MovePath in two places. In both, the Linear branch passes TimeToTravel directly to iTween.MoveTo. The Perabolic branch, by contrast, treats a negative TimeToTravel as "derive it": distance between the object and TargetPosition times 0.05f. So a caller using the same negative convention gets a sensible duration on the parabolic path but probably a broken tween on the linear one. I want both Linear branches to use the same guard and the same 0.05f factor, so that a caller can switch path type without changing how the time is given.

In the Perabolic branch the MoveTo is delayed by delayy, but the FadeTo delay is only TimeToTravel minus 0.3f. With any positive delayy the fade starts delayy too early relative to the motion and the object goes transparent before it arrives. Adding delayy to the fade delay keeps the fade in the last 0.3f of travel. I could instead drop the delay from the move, but callers rely on it, so shifting the fade is the smaller change.

The PerabolicTopToBottom branch scales to a hard-coded 1 on x and y. I make the target scale a value the caller supplies; the method signature and every caller probably need updating, which I still have to check. Tests should cover a linear move with negative time reaching the target in a distance-based duration, a delayed parabolic move keeping full alpha until near the end, and a top-to-bottom move ending at the requested scale.